The persistent panel controller's setup method is spelled "Initailize". Every caller has to repeat the typo, and the name doesn't match the Initialize methods on the other panels. The icon-visibility logic also uses an opaque single-letter variable. Clean up these names without changing behaviour.

PersistentPanelController exposes Initailize, an idempotent setup that subscribes to level load events once and syncs counts and icons. UiManager calls it as persistentPanel.Initailize() right next to levelsPanel.Initialize() and gameplayPanel.Initialize(), so the odd spelling stands out. Renaming it to Initialize means the UiManager call site has to change too. Any other callers, including possible serialized UnityEvent references in scenes or prefabs that bind by method name, still need a look so nothing breaks silently. In UpdateIconVisibility, the local `i` holds LevelManager.Instance.CurrentLevelId. I'll rename it to currentLevelId so the thresholds (hint at 6 or more, brick at 8 or more) read clearly.

This is purely a naming pass, kept alongside similar renames in LevelTile and Tutorial. The comparisons and colour assignments stay exactly as they are. A test only needs to confirm that Initialize stays idempotent and that icon visibility still flips at level ids 6 and 8.